The sample script that plays a game's part with the plug-in covers saving files and the WpUtils windows, share link, tile and rating, but shows nothing of in-app purchases. Now that purchases work on the phone, the sample should show loading products, buying an item and listing purchases.

The script writes and reads save.txt, then calls the WpUtils message window, share link, flip tile and rate window. It never touches InAppPurchases, because those members only threw "Fake Dll". On phone builds they now load the catalogue, buy, log and list purchases. So I'll extend the script with those steps. It will print the product lines from productsInit, try BuyItem on "remove_ads" and print its result, print InAppPurchases/log.txt, and finish with ShowAllPurchases. I'll also shorten the header comment.

The edge case is the unfinished purchase. BuyItem then calls no callback, so nothing prints for remove_ads. That is why I read the log afterwards: its "was not completed" line is the only trace. If the purchase does finish, nothing is logged and the log may not exist, so reading it could fail. That still needs a look. The purchase calls are async, so whether the prints come out in this order also needs checking. The unit tests, not this script, pin the exact results: the catalogue text, AlreadyOwned for a second durable buy, and the purchase count.